In the inventory reports section, the handler that opens the received electronic-invoice documents report stores that form in a variable named as if it were the net purchases report. That misleads anyone reading or maintaining it. The variable name should match the report it actually opens.

The handler returns early if electronic invoicing is off in the configuration. It then checks the user's first profile for access to Modulo.CONS_REC_FACTURACION_ELECTRONICA. If access is granted, it creates a ReporteDocumentosRecibidosFE, embeds it in pnlReportes through IncrustarFormulario.InscrustarEnPanel, shows it and assigns it to currentForm. The local is called reporteComprasNetas, a name that probably came from copying the net purchases handler. It suggests the wrong report and invites mistakes when someone edits either handler.

I'm only renaming the local to reporteDocumentosRecibidos. I'm not going to pull the shared embed/show/assign pattern into a helper, because this is a readability fix and I want to keep its scope tight. Behaviour doesn't change: the same form type, panel, currentForm assignment and permission-denied dialog stay as they are. Nothing outside the method refers to the local, so nothing else needs updating. A build plus a quick manual open of the report is enough to check it.